The lookup for the "Lucky Wheel" block is spelled out twice in this file: once in Program's startup check, which decides whether a round is played, and once when Level places a wheel. If the two copies drift apart, the startup check could pass while placement fails. I want this lookup to exist in one place, and behaviour should stay the same.

Program's startup check calls List.GetIndexForPlaceable("Lucky Wheel"), passes the result to List.GetPlaceableByIndex, and treats null as "no wheel". When that happens it prints a message and returns before playing a round. Level.PlaceWheel repeats the same call chain and then instantiates the result. Both copies hard-code the same name string. I am moving the lookup into a single Level property that returns the prefab, or null when the list gives none. Program checks that property, and PlaceWheel instantiates it. I prefer a property over passing the prefab into PlaceWheel because Program already holds a Level, and the lookup belongs beside List.

The property runs the lookup again on every read and caches nothing. That matches how things work now, since both call sites already look it up each time. PlaceWheel still does not check for null; it relies on the startup guard having returned first. That is worth a look if anything else calls it. The other steps stay as they are: setting the position and calling Place(player, true, false). A test should confirm two things. With the wheel missing from the list, the message prints and no round plays. With the wheel present, PlaceWheel produces a placed instance at the given position.